The credits screen's scrolling text only loops correctly when its loop height is set by hand in the scene, so the menu screens test has to copy that magic value. The scroller should know where to loop without that setting.

Right now, while m_scroll is true, ScrollTextAnimation moves the transform up by m_yVelocity * Time.deltaTime. Once localPosition.y is strictly greater than m_EndPoint, it snaps y back to m_yStartPos. m_EndPoint is a serialized number set in the scene. That is why the menu screens test sets credits.View.m_scrollTextAnimation.m_EndPoint to 10: without it, the credits view built in the test probably has a default that makes the text loop at the wrong height, or right away. Tying behaviour to a hand-copied scene value is fragile for both tests and new scenes.

I will have the comparison read a LoopY value owned by the component instead of the raw field, keeping the strict greater-than and the snap to m_yStartPos. How LoopY is worked out still needs settling inside the component. With that in place, the test line that sets m_EndPoint goes away. I still need to check scenes or prefabs that set m_EndPoint, and watch the case where the start height already sits above the loop height, since the text would then snap back every frame. A test should pin down that the credits screen builds and its text loops back to the start height with no manual loop setting.